In ContinuePnl's open animation, the local Sequence is named `DG`. That reads like a shorthand for the DOTween library rather than describing what the variable is, and it breaks the project's usual camelCase local naming. It should get a clear descriptive name, and the pop-in animation must stay exactly as it is.

When the panel opens, it first sets `_objMain.transform.localScale` to zero. It then builds a DOTween Sequence with two steps: a 0.1-second scale up to 1.1 on x and y, then a 0.1-second scale down to `Vector3.one`. The Sequence is stored in a local called `DG`. The name is uppercase and unclear, and it could be mistaken for the `DG.Tweening` namespace prefix that DOTween code often uses, which makes the line confusing to read.

I'm renaming the local to `seq`, which is short and says what it holds, and updating its two `Append` calls to match. The variable is local to this method and is never returned or stored, so nothing else in the class or project refers to it. The scale targets, durations and ordering stay identical, so behaviour shouldn't change. A check only needs to confirm that opening the panel still pops in from zero, overshoots to 1.1, and settles at 1.